When a save fails, the domain events queued to run after it are not discarded. The next successful save on the same context can then publish events for changes that never persisted. A failed save should publish none of its after-save events, either at the time or later.

The interceptor gathers after-save events and property changes into _afterSaveEvents and _propertyChanges while the save is running. SavedChangesAsync then dispatches them once the save succeeds. If the database rejects the save, SavedChangesAsync never runs, so both collections keep their contents. The interceptor is a scoped service, so the next save in the same scope probably finds them still there and publishes them with its own results. Clearing them at the start of every save would also work, but it leaves state hanging around between calls. Clearing them in SaveChangesFailedAsync discards them as soon as the save fails. That keeps the cleanup next to the failure.

Probably the synchronous SaveChangesFailed override needs a look as well, if sync saves go through the same path. The test should fail a save on purpose with a null Name, so it throws DbUpdateException. It then detaches the broken entity, saves a harmless edit, and asserts that no handler received a GroupSaved event.